The engine's OperationState and PartitionerEvent enums each carry a second set of member names, the GUI's spellings, that share values with the engine's own names. One value answering to two names is confusing to read and to debug. Each value should have a single name: the engine's. The GUI and the tests should use those names and keep the same progress-list behaviour.

OperationState declares Wait, InProgress, Success and Fail, and then adds aliases on top. Ready and Started both equal InProgress, Completed equals Success, and Failed equals Fail. PartitionerEvent does the same: PartitioningStart, DataTransfer, CreateIndexes, PartitioningFinish, PartitionComplete and Done map onto Preparing, Copying, IndexCreating, Finishing, Complete and Unknown. In the progress list, GetPendingOperation scans for rows in the "Ready" state, but the GUI sets a row to "Started" when its step begins. Only because both are InProgress does this work, and nothing in the code makes that obvious. I could instead keep the aliases and mark them obsolete, or rename the engine members to the GUI's spellings. But the engine owns these enums, so the clean fix is to delete the aliases and move every caller onto the engine names.

Deleting the aliases breaks every caller that uses them. That means the event handler and the completion and error paths in the GUI form, and the image-index calculation and GetPendingOperation in the progress list, which should now return Unknown when no row is pending. I still need to search the rest of the project for other uses. The image mapping is unchanged: state minus InProgress gives 0 for the arrow, 1 for the check and 2 for the cross. The test should pin down those offsets and that Wait sorts below InProgress. It should also check that the stage values are 0 through 3 in order and that Unknown lies above 3. Checks that only compared an alias with its own target drop out.